The library API controller uses names that are hard to read and inconsistent with the rest of the codebase. The injected library type service is stored as `_librarytypeService` with a lowercase "t", and local variables have cryptic abbreviations such as `typ`, `ltypes` and `ltype`. The other API controllers have similar names, so the tidy-up is being done across them. Please rename these to clear, consistently cased names so the controller reads cleanly and is easier to maintain. Routes, parameters, responses and behaviour must stay exactly as they are.

The controller takes a `LibraryService`, a `LibraryTypeService` and a `UserService` through its constructor. The library type service is held in a field called `_librarytypeService`, and the constructor parameter is `librarytypeService`. Everywhere else the type name is Pascal-cased as `LibraryType`, so the lowercase "t" sticks out. The field is used in several places: when a library is created, to resolve the optional `LibraryTypeID`; in the type save action; in `GetType`; in the type search; and in `DeleteType`. The local variables are abbreviated too. `GetByType` parses a display name into a `MediaType` and calls it `typ`. The search holds its results in `ltypes`, and the delete action holds its entity in `ltype`.

I don't think anything is broken here. The problem is readability and consistency. `typ` tells a reader nothing about being a `MediaType`, and `ltype` and `ltypes` make you pause to work out what the "l" means. Other controllers in the same area have the same kind of names (`eventa`, `newss`, a single-letter `x`), and they are being renamed alongside this one, so this file should follow the same style.

I'm keeping this a pure rename: `_libraryTypeService` and `libraryTypeService` for the service, `mediaType` in `GetByType`, `libraryTypes` for the search results, and `libraryType` in `DeleteType`. Some names I'm leaving alone. `lib` in `GetType` and in the type save action is short but readable, and changing it would widen the edit for little gain. The action parameters `type`, `id` and `input` stay as they are because Web API binds them from the request by name. Renaming them would change the public contract, and the task is to keep behaviour identical. The method names stay as well, including `GetType`, whose name collides with `object.GetType`, because routes and client scripts probably depend on them.

The only part that needs care is the constructor. The parameter name changes, but resolution by the DI container is presumably by type, so renaming `librarytypeService` to `libraryTypeService` should not affect how it is wired. I'll check that nothing registers the controller with named parameters before relying on that. The field is private, so nothing outside the class can reference it. Inside the class I need to update every use: the creation action, the type save, `GetType`, the search and the delete. A missed one would not compile, which makes the rename easy to check.

No other code in this file has to change. The same naming cleanup is happening in the image, event and newsletter controllers. In the image controller it also removes a discarded `x.ToList()` call and a pointless `Path.Combine` on a single argument. Those are separate edits and don't touch this controller.

Tests should confirm that behaviour is unchanged. `GetByType` with a valid display name should still return the libraries of that media type, with null-title entries filtered out. Creating a library with and without a `LibraryTypeID` should still set or leave out the type. Type search should still return pages of 50. `DeleteType` should still look up the entity and delete it, and `GetType` should still map the entity by id. It is also worth a simple check that the controller still resolves from the container after the constructor parameter rename.